The Mail.dat import can report success when it should fail. If the parallel workers that load tables into temp tables log errors, the operation still counts as successful. A failed merge database creation is also forgotten once the import database gets created. Both kinds of failure should make the import fail.

Two places in this method lose failure information. In the temp-table import, Parallel.ForEach runs ProcessImportMDDataToTempTablesParallel for each table. After that, LogWorkerThreadMessages is called and its return value is thrown away. Only an exception caught in the catch block sets tempRetVal to false, so worker errors that are only logged never affect the result. The fix is to AND that return value into tempRetVal, the same way an exception already does. I'm assuming LogWorkerThreadMessages returns false when a worker logged an error; I still need to confirm that in its body.

In the database creation step, when UseSingleMergeDatabase is false, tempRetVal is set by creating DBNameMerge. It is then overwritten by the DBName creation. I make the second creation depend on the first succeeding, so a failed merge database is not hidden. When UseSingleMergeDatabase is true, behaviour stays the same. Tests should cover a worker that logs an error with no exception, and a merge DB creation that fails; both should now return false.